The label retrieval step and the carrier label classes use a mix of one-off, shipment-specific abstractions and inconsistently named entry points. Depending on the class, the same operation is called creating a label, validating a shipment, or shipping. That makes the pipeline hard to follow and keeps shipment processing apart from the shared abstractions the rest of the codebase is moving to. The goal is for every carrier to expose one uniformly named asynchronous processing method. The label retrieval step and its rules should depend on the shared generic contracts, while label retrieval keeps behaving exactly as it does today.

Today `LabelRetrievalStep` takes an `IShipmentPreparer<ShipmentStepBase, ShipmentEntity>` and an `IShipmentValidator<LabelRetrievalRule, ShipmentEntity>`. In `ProcessShipment` it calls `Prepare` and then `Validate`, which returns an `IValidationResult`. If `HasErrors` is true, it throws a `ShippingException` carrying the first entry of `Errors`. It then asks `shipmentTypeFactory` for the shipment type and calls `Ship` on it. On the carrier side, the equivalent method is `CreateLabelAsync` in the base and Amazon SFP, DHL and UPS classes, and `ValidateShipmentAsync` in the UPS validation pair. The individual rules implement `IShipmentValidator2<ShipmentEntity>` with a `Validate` method.

Most of these are shipment-only interfaces that duplicate general-purpose ones, which is why I'm not adding yet another validator type. The preparer becomes an `ITransformer` and the rule aggregator becomes an `IMapper`. The rules implement the shared `IResultFactory<ShipmentEntity>`, with `CreateResult` replacing `Validate`. Every carrier override gets a single name, `ProcessShipmentAsync`, and the step calls that name. The UPS `CreateLabelAsync2` wrapper and the DHL and UPS `base.` calls must follow the rename, or they would silently bind to something else or fail to compile. The `KeyedComponent` attribute now takes the service type first and the key second. Its constructor probably changed order, so I swap the arguments and keep the key `"LabelRetrievalStep"` identical, so that lookups by key still resolve.

The delicate part is the result type. The mapper hands back an `IStringListFilter`, and I read `IsEnabled()` as "there are errors" and `GetSupportedNames()` as the error list. The names are unclear, so I need to confirm in the mapper implementation that `IsEnabled()` is true exactly when a rule failed. If that holds inverted, every valid shipment would throw and every invalid one would ship. I also need to check that `GetSupportedNames()` preserves the order rules report in, so the first message matches what users see today.

Edge cases: the `First()` calls assume a non-empty list. In the failing-validation branch that matches the old behaviour. The Amazon SFP branch, however, also reads the first error when `amazonSfpService.IsInitialized()` is false, after validation has passed. That was already the case before and still needs a separate look, because the list may be empty there. Rules such as `InsuranceSetupRule` have side effects, since they synchronize insurance. Their order and single invocation must stay the same under the new aggregator. Other callers of the old method names elsewhere in the project still need a sweep.

A test should pin down four things. A failing rule makes `ProcessShipment` throw `ShippingException` with that rule's message. A passing result calls `ProcessShipmentAsync` on the shipment type once, with the prepared shipment rather than the original. Each carrier override is reached through the new name, including the UPS and DHL chains that delegate to `base`. The step still resolves from the container under the `"LabelRetrievalStep"` key.